The test that drives a faction into war only checks that war breaks out. It never checks why. A war should carry the reason of the grievance that weighs most, here a border transgression. The test should confirm that the war's stated reason follows that grudge, so the chosen reason can't silently regress.

The test forces opinion of the other faction down with OverrideOpinion(-100f) and sets Concern and warInclination to 100f. It then runs until ours.atWar and asserts that theirs.atWar holds too. Nothing records which reason the war was declared for. So if the code that picks a reason from historic opinion modifiers broke, the test would still pass. I want a single dominant grudge in place, so I set historicOpinionModifiers[OpinionAffectedBy.BorderTransgression] to -50f. I then expect warReason to be ReasonForWar.BorderControl.

To get at the war instance, I subscribe a lambda to War.OnWarStarted before RunUntil and unsubscribe right after. That keeps the static event from leaking into other tests. If no war starts, war stays null and the assertion fails with a null reference rather than a clean message. That is acceptable here, because RunUntil should already fail in that case. I still need to check that OnWarStarted fires when the war begins and carries the instance.